When a CVB image is copied into a WPF WriteableBitmap whose format is Gray8, the pixels end up wrong or the write fails. The 24-bit data from the temporary bitmap does not fit an 8-bit target. Grey WPF targets should receive a proper 8-bit greyscale copy of the image.

Right now the copy goes through a temporary System.Drawing bitmap. I lock it and hand its Scan0, stride and total size straight to bm.WritePixels, whatever bm.Format is. The comment I am adding, and the way I wrap the data, treat the temporary as 24-bit BGR. For a Bgr24 target that works. A Gray8 target expects one byte per pixel, so a three-byte-per-pixel buffer with a 24-bit stride is misread or rejected. Changing how the temporary is produced would touch the other formats, so I am leaving that alone.

My fix applies only when bm.Format is PixelFormats.Gray8. I wrap the locked bits in a BitmapSource created as Bgr24, which uses the real stride, so row padding is handled. I pass that through a FormatConvertedBitmap to Gray8, copy it into a tight byte array with stride tmp.Width, and write that array. Every other format keeps the old direct write. The copy happens while the bits are still locked, before the finally unlocks them. A test should fill a Gray8 target from an image whose width is not a multiple of four and check the grey values, and should confirm a Bgr24 target is unchanged.